When a basic callout tactic is restarted, for example because an alarm's condition changes and the policy says to restart the tactic, the run that was already going does not reliably stop. If the restart lands while the old run is waiting (initial delay, repeat delay, or delay after an entry), the old run can wake up and keep calling its list alongside the new run. Recipients then get extra emails and voice calls. A restart should end the earlier run for good, so that only the new run goes on.

Today every cancellation check in the basic tactic instance reads `_cancellationTokenSource.Token` at the moment of the check. That includes the initial-delay sleep in `DoStart`, the repeat loop condition in `Notify`, the checks before the repeat delay and before each callout entry, the `DelayAfter` sleep, and the token handed to `EscalationInfo` in `GetEscalationInfo`. None of these points hold on to the token they started with. Each one asks the field again.

My guess is that a restart cancels the current source and puts a fresh one in the field; I still need to confirm that in the stop and restart path. If so, the old run sees its sleep cut short by the cancellation. The next time it reads the field, though, it gets the new source's token, which is not cancelled. The loop condition `!_cancellationTokenSource.Token.IsCancellationRequested` then passes, and the old run carries on with its repeats. The same thing happens to the token passed into the escalation retries. The old run effectively adopts the new run's lifetime.

The fix is to take the token once, at the start of a run, and use only that value for the rest of the run. `DoStart` reads it before the initial delay and passes it into `Notify`. `Notify` uses it for the loop condition, both early-return checks and every `Sleeper.Sleep`. It also passes the token to the per-entry `Notify(ICalloutEntry, NotificationEvent, ...)`, which passes it to `GetEscalationInfo`, so `EscalationInfo.CancellationToken` belongs to the run and not to whatever the field holds later. The restart path near the top calls `Notify` directly. It captures `_cancellationTokenSource.Token` at that moment, which is the new source, so the new run is tied to its own token.

I considered keeping the field reads and adding a run counter or generation check. Passing the token down is simpler, and it uses the cancellation model the code already has. The null check on `_cancellationTokenSource` inside `Notify` can stay as a guard. The ordering of callouts by `Order`, the `stepsLeft` logic, and the condition that `DelayAfter` applies only when `notified` is true all stay as they are. Escalation retries have a related problem: a late result from an earlier attempt can end the wait of a later one. That belongs in the routing helper, not here.

For edge cases: a cancelled run that is in the initial delay now falls through to `Notify`, fails the loop condition at once and sends nothing. A run cancelled during the repeat delay wakes up, reaches the per-entry check and returns. Stop and restart need the log lines to tolerate a tactic that never started, where `_syncAlarmEvent` may be null. The restart log should use the incoming event rather than the stored one.

The test should put `RestartTactic` on a condition change in the callout policy. It should make the repeat delay long enough, on the order of seconds, that the restart reliably lands inside it. After the first pass (two calls), change the condition. Then expect exactly six calls in the order Email, Voice, Email, Voice, Email, Voice, and wait past the repeat delay so that a stray old run would show up as extra calls. Keep the non-restarted case at four. A second test should stop a tactic that has not started, restart it, and check that an email is still sent.